The achievement summary text translates correctly the first time, but later re-translations of the same element lose the achievement parameters and the repeating list setup. Every translation pass should produce the full parametrized achievement summary, not just the first.

When textToTranslate starts with "Parametrized|AchievementSummary|", this block fills replaceParameters from GameBase.achievements and sets rz.dynamicListItemRepeatTarget. It then overwrites this.textToTranslate with the string minus that prefix. If the block runs again for the same element, which is probably what happens on a language change or refresh, the prefix is gone. The achievement branch is skipped, no parameters are built, the repeat target is not set, and the bare key is translated on its own.

I will keep the stripped key in a local variable, key, initialised to null. The translation call then uses key when it is set and falls back to this.textToTranslate otherwise. The stored field keeps its prefix, so each pass takes the same path. The generic "Parametrized|" branch also rewrites the field, and it probably needs its own look. A test should translate an achievement summary element twice and check that both results carry the filled-in parameters and the same dynamicListItemRepeatTarget.